When a level is finished, the run is never recorded in the global high scores, so the online leaderboards only have whatever else feeds them. Every completed run by a signed-in player should be stored there, per level, with its time and death count, so players can compare runs.

The level-complete screen works out the pies collected and sets up the popup messages. Then it builds its menu entries. It never touches the highscore storage, so finished runs are lost. I want to add the run to Highscores2.Storage at that point. This only happens when screenManager.OnlineLeaderboardManager exists (the full version) and Gamer.SignedInGamers[playerIndex] is not null. That way we have a gamertag, and a player who isn't signed in doesn't cause a crash.

The record has to match what OnlineLeaderboardManager reads back. Higher scores rank first, so I store int.MaxValue minus the time cast to int, which puts the fastest time on top. Deaths go in Statistic, and the Gametype is "Level" plus the levelID. The cast truncates fractional time, so two runs with the same whole number of units tie. I should check that the reader undoes the subtraction the same way. This needs a GamerServices using. A test should check that a faster run ranks above a slower one, and that nothing is stored when no one is signed in.